The location-permission result in the Freizeitplaner screen reports its analytics under old button names. The rest of the app reports the same grant-or-deny answer under the new German tracking names. It should match so that permission outcomes from every screen are counted together in reporting.

In the permission callback, the code checks whether `grantResults` has at least one entry and whether the first entry is `Permission.Granted`. On a grant it sends `ButtonName.GpsErlauben`, otherwise `ButtonName.GpsBlockieren`, both tagged with `ScreenName.Freizeitplaner`. Then it calls `StartRegionFlow` with true or false. The map fragment handles the same callback and is moving to `ButtonName.GeolocationErlaubt` and `GeolocationVerweigert`. So this screen would be the only place still sending the old names, and its events would not line up in the dashboards.

I'm swapping only the two enum values and leaving the branching, the screen tag and the flow calls alone. An empty `grantResults` still falls into the deny branch. `GpsErlauben` and `GpsBlockieren` probably have no other users once this is done, but that needs a project-wide search before the enum entries go. A test should confirm that a grant sends `GeolocationErlaubt` and starts the region flow with true. It should also confirm that a denial or an empty result sends `GeolocationVerweigert` and starts it with false, both under `Freizeitplaner`.